The soft key group ids are called by different names in different group builders. The same group might be "ControlTile" in one place and "ControlTileUserSoftkeyId" in another, or "SoftKeyGroupUserA", "UserTileA" and "ControlTileSoftkeyIdUserA" for user A. Because of this, nobody can tell at a glance whether two builders are talking about the same group. The builders in the assigner config, this one for user key selection included, should use one consistent set of names for these groups, each naming the group it actually is. No group may change and no group name string may change.

This builder creates the user key selection groups in two families. The control groups are built once per control location; each name gets a location suffix such as "_MainScreen", so the two screens' groups stay distinct. The function groups carry no suffix. Both families pair a fixed name string with a SoftKeyGroupId. There are eight pairs: control tile, master tile, small screen, users A, B and C, the master tile mute, and the channel view popout. Today these ids are written as ControlTile, MasterTile, SmallScreen, SoftKeyGroupUserA/B/C, MasterTileMute and SoftKeyGroupInformation.

The problem is naming, not behaviour. Other builders use different spellings for what are probably the same groups. User A is UserTileA in one file and ControlTileSoftkeyIdUserA in another. The control tile is ControlTileUserSoftkeyId in the tile groups. The channel view popout here uses SoftKeyGroupInformation, a name that says nothing about channel view. A reader checking that a key count and a registration refer to the same group has to chase these names back to their values. I want one name per group that says which hardware group it is: Control512GroupId, Master512GroupId, SmallScreen256GroupId, Ts300UserAGroupId/BGroupId/CGroupId, MuteGroupId and ChannelViewGroupId. Every builder should then use those names.

I could keep the old names alongside the new ones as aliases so nothing breaks at once. But parallel names for one value are exactly what causes this confusion, so I would rather replace every use and keep one spelling. Other builders that reference these ids must move in the same step, or they stop compiling. That includes the tile groups, the master tile user key test loops, and the Ts300 user B and C registrations with SoftKeyFunctionGroupManager. I still need to check the enum definition and SoftKeyGroupIdUtils, and search for any remaining references to the old spellings across the project.

The risk is pairing a name with the wrong id. In this file the mapping has to hold exactly. ControlTile becomes Control512GroupId and MasterTile becomes Master512GroupId. SmallScreen becomes SmallScreen256GroupId. The user ids become the matching Ts300 ones. MasterTileMute becomes MuteGroupId, and SoftKeyGroupInformation, used for the channel view popout, becomes ChannelViewGroupId. A swap between user B and C, or between master tile and mute, would still compile and would quietly attach the wrong keys to a group. The name strings and the order of calls stay as they are, so group identity and ordering do not change. The suffix logic is left alone too.

Elsewhere, some builders keep a key count loop and a registration that must refer to the same group. The comments call this out for user B and user C. Both places have to take the same new name, or entries will stop matching the group they serve. The NumberOfSoftKeys calls used as loop bounds must still return the same counts after the rename. Otherwise every later entry in those position-sensitive groups shifts.

For tests, I want to check that each of the eight selection function groups and each suffixed control group still ends up bound to the same underlying group value as before. In practice that means comparing the numeric ids, or the registered group per name, before and after. A test should also check that NumberOfSoftKeys gives the same count for each renamed id. That way the rename can be proven not to change the size or content of any group.